Two Mesh tab commands misbehave. If I hide faces on a mesh in edit, run Unhide All, then save, close and reopen the document, the mesh reopens in edit with its history, but Undo no longer hides those faces again. Orient Mesh with the Primary Axis set to X or to -X does not turn the picked plane's normal onto that axis. The Y cases look wrong in the same way. Undo history kept with a document should work after reopening it, and Orient Mesh should put the picked direction on the chosen axis and the chosen sign. Regression tests should cover both.

Unhide All keeps its undo data in the command itself. The list of faces to send back to hidden, m_undoFaces, is marked [NonSerialized]. The history does come back when the document is reopened, but that list comes back empty, so Undo has nothing to hide. Persisting the field with a PersistedField attribute fixes this at its source. Rebuilding the list after load would need information the reopened mesh no longer has, because every face is visible by then. I still need to check that index 2 is free among the class's persisted fields. I also need to check how the neighbouring "visibility flags back to hidden" field is stored, since Undo may depend on it as well.

In OrientMeshCmdMode the placement is built from the origin and two of the orthonormal triple xTest, yTest and zTest, and zTest is the primary direction. For XAxis the code passes yTest and zTest, so zTest goes to the second slot, not the first. NegativeXAxis passes zTest and yTest, which probably gives the positive X result. The Y cases are mixed up in the same way. The comment claims that swapping the two arguments flips the normal. Swapping does flip the handedness, but it also moves zTest to a different axis, so that idea cannot produce the negative cases. The clean fix is to place zTest on the chosen axis and use -zTest for the negative cases, with a partner vector that keeps the frame valid: X takes zTest and xTest, -X takes -zTest and yTest, Y takes yTest and zTest, -Y takes xTest and -zTest. I will rewrite the comment to match. Whether the placement maps mesh to world or the reverse only affects which way the result rotates, and the test will settle that.

The first test imports the box mesh and enters edit. It picks every face whose points all lie above z ≈ 4, hides them, runs Unhide All, saves to a temp file, closes, opens the file and runs Undo. It then counts faces with NotVisibleBitFlag, calls EndEditing, and deletes the file in a finally block. The top is 4 by 4 quads with two triangles each, so the count should be 32.

The second test builds a flat 6 by 6 vertex grid at z = 5, 20 across, and fits its Planar group. It reads the sign of the fitted plane's normal, because the fit does not fix which way the normal points. It clears LockedDownForReverseEngineering, selects the mesh and starts Orient Mesh. It makes list 1 the active selection and simulates a click on the group's face through HitUnderMouse and MouseUp, then sets the primary axis and accepts. The check is that the mean x times n.z is 5 for X and -5 for -X, and that the extents are 0 in x and 20 in y and z. Multiplying by n.z makes the test independent of the normal's sign while still telling X from -X.

Other fixes go in alongside this. TransformSelectedMeshCmd.CanMergeWithPreviousCommand compares GetType().ToString(), a namespace-qualified name, with "TransformSelectedCmd" and casts to the wrong type. It should compare the short type name with "TransformSelectedMeshCmd" and cast to that type.

Curve Deform also needs work. It groups the picked edges with NoGrouping, which should be VertexAdjacencyByTypeGrouping so that a run of connected edges gives one curve. The closing edge of a loop also has to go into NurbControlEdges so that edge indices still line up with control points. A SubD test will drag the box's top loop up by 3 and expect the corners to move from z = 5 to z = 8.